When a StrategyItem has its change flag on but its offset array was never filled, the position and angle code hands a null array to LanbetecCheatControl. Items should always apply their offset or angle for their key, whenever that data becomes available.

Both places that act on m_Change pass m_Vector3Array straight to LanbetecCheatControl. One passes it to GetRandomVector3 to offset transform.localPosition from m_OrgPosition. The other passes it to GetCacheVector3 together with the key, so elements that share a key get the same angle until the section changes. Nothing at those points checks that the array exists. If m_Change is set before the array is assigned, for example because of init order or a key that arrives late, the helpers receive null. I want to look at how they react to that.

I plan to load the array lazily at the point of use, with LanbetecCheatControl.Instance.GetVector3Array(key), in both branches. Filling it once in Awake or Start is the other option, but the key may not be ready that early, and fetching where the array is consumed covers any order. If GetVector3Array itself returns null, the lookup simply repeats on the next call. A test should pin down two things. An item with m_Change on and no array set should get a valid offset. Items that share a key should still get the same cached angle.